Every data-access class repeats its own error cleanup: roll back the transaction if it is still live, then close the connection. The copies have drifted. Some skip the live-connection check, some dispose the transaction, and one class has a private helper. Failure cleanup should behave the same everywhere and be kept in one shared place.

In this file, three catch blocks each append the exception text to strOutMessage. Each then tries sqltran.Rollback() inside an empty catch, but only when sqltran and its Connection are non-null. After that it calls ConnectionDAL.closeConnection when sqlcon is non-null. Other classes do almost the same thing with small differences. One rolls back without checking Connection, one also disposes the transaction, and one wraps both steps in a private ReleaseOnError. These differences make each error path a little different to reason about.

I plan to add a static releaseConnection(ref sqlcon, sqltran) to ConnectionDAL. It rolls back only when the transaction still has a connection, swallows any rollback failure, and then calls closeConnection. I put it there instead of copying ReleaseOnError into each class because every caller already depends on ConnectionDAL. Two points still need a look in closeConnection. The helper no longer checks sqlcon for null before calling it, so closeConnection must cope with a null sqlcon. The explicit Dispose that one class does is also gone, so it should be confirmed that nothing relies on it. Tests should cover three cases: a transaction that has already completed, which must not throw; a null connection; and a connection that ends up closed after a failure.